Progress has to survive quitting, not just the existing save points: if a player moves a ring and then quits, the next start from the same save folder should put that ring back where it was left. Also, after a replay is confirmed, the reset-colour action should give the rings colours different from the ones they had.

The existing water test already covers ring and pin state surviving a restart of the same folder. It does not cover quitting, which is when a player is most likely to leave unsaved changes. On load, EncryptionManager reads the save with File.ReadAllBytes, then asks a new FileInfo for the length it passes to TransformFinalBlock. Those are two separate looks at the file. If the file is rewritten between them, which is probably what happens around a save on quit, the length need not match the buffer and decryption can fail. Taking the length from the byte array already read keeps the two consistent and removes the second look. Whether quitting actually triggers a save still needs a look in the quit path.

In the test I move objList[0], call PlayerLoop.Quit(), start again with the same folder, and assert the exact position comes back. Separately, in the replay test, I record the ring's SpriteRenderer colour, call Reset on the ReSetColor object, and assert the colour differs. A random pick could land on the same colour, so that path probably needs checking to keep the test stable.